Lessons with a weights panel that a button scales open should start with that panel closed, matching the flag that says it is closed. Today only three lessons are handled, by a fixed child path, so other lessons start with the panel showing, and a second panel is missed.

Right now, when a lesson is one of GlassesAndFixVisionController, EyeController or SoundBrocastController, I find "xuanfamaBtn/bg" under the lesson's "caozuoUI" model and set its scale to zero. Any other lesson whose weights panel is scaled open by a button is left visible at start, even though its open/closed flag starts as closed. The first button press then toggles the wrong way. A lesson with a second panel is also missed. The root cause is a hard-coded list of lessons with a guessed child path, when each lesson already keeps the panels it toggles in fields.

So I reflect over the lesson's fields with Fields(lesson.GetType()). I pick the ones whose name starts with "famaExtendUIbg", which covers famaExtendUIbg and famaExtendUIbg2, and zero their localScale. These fields are probably only assigned in the lesson's start, so I defer the work with EngineLoop.Post. That probably runs after start and the fields are no longer null, though I still need to confirm the ordering. The cast to Transform assumes every matching field has that type, which I need to check across the lessons. A test should show each lesson with such fields starting with those panels at scale zero, and the first button press opening them.